In DeviceImageCarveExtractor, the enumerator over the carver's output is called `cfEn`. The name is cryptic and does not say what it walks over, which makes the carve loop and its cleanup harder to read. Give it a name that says it yields carved files, and keep the behaviour exactly as it is.

The extractor opens the image, calls carver.CarveAsync with ConfigureAwait(false), and takes the async enumerator by hand. It loops with MoveNextAsync, reads Current, and disposes the enumerator in a finally block so that an early stop or a cancel releases the carver's work on the open stream. The local holding that enumerator is `cfEn`, and that name tells a reader nothing. I am renaming it to `carvedFiles`, which matches the `file` each step produces. The SD card extractor is getting the same kind of clarity pass, with names like fileSystemCheckpoint and listPresentFiles.

This is a rename only. I keep the manual enumerator and do not switch to `await foreach`. The try/finally with an explicit DisposeAsync, and its comment, make the release of the open image stream visible. Changing that structure is not part of this task. All three uses have to change together: the MoveNextAsync loop, the Current read, and the DisposeAsync in the finally block. No behaviour should change, so the existing carve tests should pass unchanged. They probably already cover cursor advance and disposal on cancel.